After a failed login in OpenSessionAsync, Connected still reports true. The new session was never opened, yet it stays assigned. A failed open should leave the client reporting not connected. Callers can then trust Connected to tell whether a usable session exists.

OpenSessionAsync closes any current session and gets a fresh id from sessionManager. It then assigns a new DocMgmtSession to currentSession and registers it before login runs. If anything throws, the catch block traces the exception and builds a failed return value, but currentSession is left alone. Connected is simply currentSession != null, so after a failed login it reports true for a session that never opened. The existing comment and the summary on Connected both describe this as current behaviour.

The smallest fix is to clear currentSession in the catch block, which covers every exception path after the assignment. I'd rather not assign only after login succeeds. Other code probably relies on currentSession being set during login, for example callbacks. The failed session also stays registered via AddSession, and whether it needs removing there still needs a look. Both comments need updating. A test should force the login to fail and assert that Connected is false afterwards.